When a player lacks enough currency, the game shows a need-currency dialog. In the headless test host, the ISO scene setup never supplies the dialogs' prefab reference for that dialog. The dialog therefore cannot open in tests, and army journeys such as skill reallocation for gems cannot exercise that path. The scene setup should provide it the way the real scene does.

PlaceIso currently wires only a few pieces of the ISO scene. It fetches rHUD and eLoadingIso, and it connects the chat panel's eChat to its rChat. Nothing touches the Dialogs object. So rDialogs.needCurrencyDlg is probably null in the test host, and when cNeedCurrency copies that prefab and looks for rNeedCurrency on the copy, it fails. In the editor the field is set in the inspector. Here I have to assign it myself. I'll load "needCurrencyDlg" through Resources.Load and put it on the scene's rDialogs. I'll also fetch rNeedCurrency on the prefab, following the GetComponent pattern the other lines use to make sure the reference component exists. I'll add to the comment so it lists rDialogs too.

Whether a Resources entry with that name exists still needs checking. A null load would surface at the GetComponent call instead of later inside cNeedCurrency. Other dialog prefab fields on rDialogs may need the same treatment once tests reach them. A test should drive a gem purchase the player cannot afford, check that the need-currency dialog opens, and confirm no exception is thrown.